The data model types this extension class depends on have been renamed from the Mto prefix to the Jalrotor prefix (JalrotorData, JalrotorContainerItem, JalrotorContainer, JalrotorContainerType). Right now these extension methods still target the old Mto type names, so the class no longer lines up with the renamed model that the rest of the client layer uses. The extensions need to target the renamed types, and image lookup, protectability, rights retrieval, rights checks and export permission should all behave exactly as they do today.

This static class hangs helpers off the data base type. GetImage resolves an image source from the data's image name. IsProtectable returns true only when the data is a container item that is a password item, a session exists for the given SessionId, and the owning container it looks up is of the Login type. GetRights asks the session's RightHandler for the current connection rights on the data's Id. CheckRights returns false for null data or missing rights and otherwise requires every requested flag to be present, and CanExport is a thin wrapper around CheckRights with Rights.ExportFunction. Every one of these signatures names the old Mto types, so they need to move to JalrotorData, JalrotorContainerItem, JalrotorContainer and JalrotorContainerType.

This is a rename only. I am swapping type names in parameter declarations, the cast, two local variables and the enum comparison, and leaving all logic alone: the null checks, the password-item test, the Login comparison and the HasFlag check stay exactly as they are. I considered keeping the old names through aliases, but the other models are already moving to the Jalrotor names directly, so doing the same here keeps things consistent.

Elsewhere, some references still use Mto names. MtoSystemTask and MtoSerializationLib are examples, and whether they need renaming is a separate question. I also still need to check that every caller of these extensions, such as DocumentPrintModel calling CheckRights on a JalrotorContainer, resolves to the new this-parameter types. A test should confirm three things: IsProtectable still returns false for non-password items, for a missing session, and for non-Login containers; CheckRights returns false for null data; and CanExport follows the ExportFunction flag.